The PLC integration tests repeat the same connection setup in each test body. Every test creates a Host, points its Client at 127.0.0.1 on the fake PLC's port, and asserts that Start succeeds. The repetition is noisy and easy to get out of step as more frame tests are added. Each test should get a started, connected host with one call and keep only the assertions it cares about.

Today BitFramesOf3EClientReachThePlcThroughTheControl and WordFramesOf1EAccessorReachThePlcThroughTheControl each open a FakePlc and a Host. Then each one sets host.Client.IpAddr to "127.0.0.1", sets PortNum to plc.Port and asserts host.Client.Start() returns true, all inside the using block. Only after that does the real test begin: pulling the MelsecMcClient or MelsecDeviceAccessor out through Harness.Get and checking the frames. I want a small static helper that takes the FakePlc and a host name and returns a host that is already started. Both using statements can then call it directly. That keeps the FakePlc-then-host nesting, so the host is still disposed before the plc.

One edge case: if Start fails, the Assert.True inside the helper throws before the host is returned to the using statement, so that host is not disposed by the using. The plc still is, because its using is already active. Before, the host had already entered its using block, so it was disposed even when Start failed. That cleanup gap only matters on a failing run, and I accept it for now. The assertion also stays in the helper, so a refused connection still fails the test that triggered it. Nothing else in the assertions changes, and the tests should behave exactly as before when they pass.